The Passive House zone page lets a user open a calculator from the net volume field and type an expression there. Nothing in the test suite checks that this actually works. We need coverage showing that the result becomes the zone's net volume, and that the value and the typed expression both survive a save and reload. Otherwise a regression here could lose user data unnoticed.

The only change is a new test. The PH zone page (FormPH_Zone) shows its geometry in an EditTable named editTableGeometry, and the net volume appears there with its unit. Editing the net volume's value cell, which I reach at position 3,3, exposes a button, button1, on that table. Clicking it opens the net volume calculator dialog, which has its own editTable1. I enter an expression, for example "10*25", at row 1, column 2 and press OK. Afterwards zone.NetVolume should read 250. The expression is probably stored in zone.Calculator_NetVolume, as the first d_CalculatorData in listCD, so I check that its expression string is kept as well.

The test follows the existing helpers. I start a PH case, select the zone's tree node, use Field to get at the private controls, and use WithDialogs to drive the modal calculator while the button click runs. I avoid setting the value directly because the point is the whole UI path from button to dialog to stored value. I first assert that the current value is shown, so the test confirms it is on the right table. After SaveAndReload I fetch the zone again, since the old reference is stale. I then pin down both the number, to 6 decimals, and the exact expression text, because losing the expression on reload is the failure I most want to catch.